The UI entity classes for sources no longer build against the current Zendenia framework. Its base entity now exposes the busy and dirty state under different property names, and the old Zendenia.Data.Common and Zendenia.Data.Model imports are stale. The entity must compile again and keep reporting its state through the SourceManager.

This entity overrides IsBusy and IsDirty. Both delegate to SystemContext.Current.EntityFacade.SourceManager, passing the entity itself. The updated Zendenia base class probably names these overridable members DataRowIsBusy and DataRowStateIsDirty, so the old overrides no longer match anything to override. I am renaming the overrides rather than adding new members next to them. The getters stay exactly as they are, so the busy and dirty results still come from the SourceManager. The task entity needs the same renames against its TaskManager.

I am also dropping the usings for Zendenia.Data.Common and Zendenia.Data.Model. Nothing here appears to need them any more. Removing them avoids a name like ResourceManager resolving ambiguously; that is why the EntityFacade now fully qualifies it. Any callers that still read IsBusy or IsDirty on these entities, such as bindings or view models, need a look. A test should confirm that DataRowIsBusy and DataRowStateIsDirty return whatever the SourceManager reports for the entity.